A panel built from two U and two V grid segments should cover its whole four-cornered cell. Today it doesn't. Its region is drawn as a triangle, so points in the far part of the cell (near the opposite corner) are not inside DisplayRegion or FactRegion. RightDownPoint also comes from the wrong corner: it is the other end of the first edge, not the corner opposite LeftDownPoint. Hit-testing and display of panels go wrong as a result. The cell should be covered fully, and the two reported points should be diagonally opposite corners.

Panel2D gathers corner candidates from the P1 points of m_segments into arryPoints. The third slot takes a point that differs in X from the second. The fourth slot currently skips any point whose X equals the third's, and any point whose X differs from the second's. So it can only pick up a point sharing the second corner's X, which sits on the same side of the cell as the first edge. That is not the missing corner, and it may simply repeat an existing one. Perhaps because of this, the polygon is built as corners 0, 1, 2 and back to 0, which is a triangle. The up/down choice compares arryPoints[0] with arryPoints[1], two ends of one edge, so RightDownPoint ends up adjacent to LeftDownPoint rather than opposite it.

The cause is the fourth-corner filter, so I flip both conditions. The fourth corner must share the third point's X and differ from the second's, which makes it diagonally opposite the first. The polygon then goes round in order: 0, 1, 3, 2. I could keep the triangle and add a second one, but a four-point ring is simpler and matches the PointF[4] already allocated. The up/down selection should compare arryPoints[0] with arryPoints[3], so the existing X-swap gives true opposite corners. If no match is found, slots still default to (0,0), as the comment says. I won't handle that case here. The comments need updating to match the new rule.

The existing test with a 100-by-50 cell should be renamed. It should assert that RightDownPoint is (100,50) and that a point near the far corner, such as (90,40), lies inside both DisplayRegion and FactRegion. It should keep the checks that LeftDownPoint is (0,0), that (10,10) is inside, and that (150,10) is outside.